Objects spawned from the generic object pool are created with plain Unity instantiation, so their components never get Zenject injection and any [Inject] fields stay empty. Pooled copies should receive the scene's dependencies the same way other scene objects do. Pools that have no container must still work.

Right now the pool's Create() calls Instantiate(_prefab, Parent), where Parent is pooledParent if set and otherwise the pool's own transform. Zenject's scene context only injects objects that exist at scene load or that go through a DiContainer. Copies the pool makes later skip injection entirely, so any of their components that expect injected services get nulls. The fix is to have the pool hold the container and build copies with _container.InstantiatePrefab, keeping the same parent.

I mark the injection Optional because this pool lives in core utilities and may be used where no scene context exists, for example in tests or in scenes without Zenject. In that case it falls back to the old Instantiate. The typed pool in ZombiesWar gets the same treatment, but there the container is required. A test should check that an instance created with a container has its fields injected, and that one without a container still instantiates under Parent.